The form's designer code sets the Name of many list cells twice in a row, and in several cases the first value (for example "textCell1" or "textCell10") is immediately replaced by a different one. This is confusing to read, hides which name a cell actually ends up with, and makes the file harder to keep consistent with the designer. I want each cell to have its name assigned exactly once, with every cell keeping the name it effectively has today, so nothing that looks cells up by name changes.

Right now, in the layout setup for the advanced lists, each cell gets two Name assignments. The first comes straight after CellSource (after ButtonStyle for OpenButton), and the second sits in its normal place directly after Location. Both run in sequence during initialization, so the second always wins. For textCell1 the name goes from "textCell1" to "DisplayName". For textCell5 it becomes "DisplayName", for textCell10 "MessageFrom", and for textCell13b "ReadStatusb". For cells like Gender, Age, ViewProfile, Message, messageImageb and OpenButton, both lines set the same string, so one of them is a plain duplicate.

The cause looks mechanical: an extra Name line was put in early in each cell block, next to CellSource or, for OpenButton, ButtonStyle. It has no effect except to add noise. Worse, it suggests a name the cell never actually keeps. Someone reading "this.textCell1.Name = \"textCell1\"" could easily think the cell answers to that name.

I'm keeping the later assignment and dropping the earlier one. The later one is the value that takes effect today, so keeping it leaves runtime behaviour unchanged. It also sits where the rest of each block keeps its properties in alphabetical order (ForeColor, Location, Name, SelectedBackColor, Size), which is the layout a designer would write back. Keeping the earlier line instead would change several effective names, for instance textCell1 back to "textCell1", and could break any code that finds cells by their data-oriented names. I'm not going to rename anything or tidy other properties here. Some final names look questionable: the Distance cell ends up named "City", and two different cells both end up as "DisplayName". That deserves its own look, with checks of whatever uses those names, and it is not something to change in a pure cleanup.

One thing to confirm is that Name on these Resco cells is a simple property with no side effects, such as registering the cell in a lookup under each name it is given. If the setter did something like that, the early assignment could leave a stale entry, and removing it could affect lookups. That seems unlikely for a cell name, but I'll check how the library and our own code use cell names before relying on it. Otherwise, nothing outside this initialization method should need to change. The fields, the cell templates they are added to, and the other property assignments all stay as they are.

I also want to go through every cell block in this method, not only the obvious ones. That covers the textCell5–8 template, the message templates (textCell10/11/13 and their "b" counterparts, plus messageImageb), and the button cells ViewProfile, Message and OpenButton. After the cleanup, each cell should have exactly one Name line, and it should hold the value that currently wins.

For verification, the project should build, and the form should still open in the designer without it rewriting the cell names. At runtime, a check should confirm that each cell reports the same Name as before: "DisplayName", "Gender", "Age", "City" for the Distance cell, "MessageFrom", "LastMessage", "ReadStatus", the "b" variants, "ViewProfile", "Message" and "OpenButton". Button-click handling for ViewProfile, Message and OpenButton probably depends on those names, so it should behave exactly as it does now.